Quick game puts the player into any open room that has no password, whatever that room's game mode. A player who picked TDM can end up in a DM match. Quick game should only join a passwordless open room of the chosen mode. If no such room exists, it should create one as it does now.

When PLobby.MyLoobyState is QuickGame, the code clears RoomPassw, resets NotChangeMap and saves progress. It then calls PhotonNetwork.JoinRandomRoom with expected properties that hold only "Pass" as an empty string, and a max-player value of 0. Photon therefore matches any passwordless room, and the mode the player chose never reaches matchmaking. That is the whole cause. The fix is to add "type" set to GameInfo.GameMode to the same filter hashtable. Photon's random-join filter only sees properties listed among a room's lobby properties. Rooms of this game probably expose "type" there alongside "Pass", but I still need to confirm that in the room-creation code. Filtering after the join is not an option, because by then the player is already in the wrong room.

When nothing matches, the existing fallback should create the room with "type", an empty "Pass" and the player as MasterID. I should confirm that. Tests should set up a locked TDM room, an open DM room and an open TDM room, then check that quick game joins the open TDM one. With only the first two present, it should create its own TDM room.